The leaderboard menu still builds its rows through the old row component and hands it a player name and a score as two separate values. The rows no longer fit the current row component. The leaderboard needs to populate its rows again so that each row shows its entry.

Right now MenuLeaderboard loops over datiLeaderboard and instantiates a row for each entry. It positions the row at offsetRighe − distanzaRighe + distanzaRighe·i, which matches the comment. Then it fetches LogicaRigaLeaderboard from the row and calls Inizializza with nomeGiocatore and punteggio. Other menus are moving to renamed components that take a whole data object. MenuMain's carousel now hands its data to SchedaCaroselloMain.Inizializza, and MoreGames passes each game entry to SchedaMoreGames. The leaderboard row has probably gone the same way, so the row component here should be RigaLeaderboard.

I will fetch RigaLeaderboard and pass datiLeaderboard[i] whole, not unpack fields. That way the row decides which fields to display, and adding a field later will not need a change here. The positioning math stays untouched. I still need to check that the row prefab carries RigaLeaderboard, because GetComponent will otherwise return null. A test should confirm that each row shows the name and score of its own index.